Code in the App.Panels namespace calls the localization helper as `Charting.Localization2`. That name is resolved relative to the enclosing namespaces. So when a namespace or type called `Charting` can be reached from inside `App.Panels`, for example under `App` or `App.Panels`, it hides the top-level `Charting` namespace. The panels then fail to build, or the call binds to the wrong thing.

All panel code should reach the real top-level localization helper no matter what is declared nearby. Menu captions, panel headers and empty-grid texts must keep showing the same translated strings as today.

Today this position-balance panel builds its context menu, its validation message and its `PanelHeader` by calling `Charting.Localization2.Translate` with keys such as "panel.PositionBalance.menu.CloseAllPositions", "IsAllowedResponceReason.NoRowsSelected" and "panel.balance". The code sits in `namespace App.Panels`. C# looks up the leading identifier `Charting` by walking outward: first `App.Panels`, then `App`, and only then the global namespace. The call works only while nothing named `Charting` exists in those inner scopes. Once one does, the lookup stops there, and `Localization2` is either not found or found in the wrong place. That is the fragility I want to remove.

I could rename whatever introduces the clashing `Charting`. That pushes the cost onto unrelated code and leaves the panels exposed the next time a similar name appears. I could add a `using` alias for the localization class at the top of each file. That works, but it gives every file a new name that readers have to trace back, and aliases can collide in the same way. A `using static` would shorten the calls to a bare `Translate`, but it is easy to confuse with other `Translate` members on panel base classes.

Prefixing each reference with `global::` is the smallest and most explicit fix. It pins the lookup to the root namespace, needs no new declarations, and leaves each call readable where it stands. The change is purely mechanical: only the qualifier changes, while the class, the method and the keys stay the same.

Behaviour should not change at all. The same `Translate` overload receives the same key strings, so menu texts, the disabled-reason message built through `ValidationResult.Create`, and `PanelHeader` come out exactly as before. The `Tag` values and the `Localizer.IsHidden` checks I leave untouched, since they do not go through `Charting`. The shared grid panel base also uses `TranslateIn("panel.menu.GroupBy", "en")` to decide whether Group By is hidden. That path must keep its explicit "en" argument and get only the qualifier.

This cannot stop at one file. The shared grid panel base (settings, filter manager, find, export, group-by, alerts), the trades panel, the news/RSS panel and the most-traded list all make the same unqualified call inside `App.Panels`. They all need the same treatment. I still need to search the whole project for every bare `Charting.` reference under `App`, including designer-generated files and any other members of `Charting` besides `Localization2`. One that slips through would break the build or, worse, quietly bind to the wrong target. Comments that merely mention the class can stay as they are.

For verification, the main check is that the solution compiles while a `Charting` namespace or type is reachable from `App.Panels`. That is exactly the situation the bare references cannot survive. Beyond that, a light test could set a known language and assert that `PanelHeader` on this panel still returns the translation of "panel.balance". It could also assert that the context menu contains an item whose text is the translation of "panel.PositionBalance.menu.CloseAllPositions" and whose tag is that same key. That pins down that the lookup still reaches the real `Localization2` and not a lookalike.